The public render method on the Bill class is misspelled as RendertToTarget. The same typo runs through its doc comments, and a couple of other files have unclear or misspelled local names such as nextHourPrecent, a and version. The goal is a method name spelled correctly, matching comments, and readable local names. Behaviour must stay exactly the same, and the project should keep building.

Bill exposes RendertToTarget(SpriteBatch), which renders the avatar and the box into their two render targets when billboard.Visibility is Rendered. The extra "t" is only a typo. Still, the misspelling is copied into three comments: the constructor's remark about a null billboard, the LoadContent ordering note, and the note about the DiscardContents targets. Because the method is public, renaming it breaks every caller. The game screen's draw path calls bill.RendertToTarget(spriteBatch) right after RenderTargetAvatars, so that call site has to change too. There are probably no other callers, but I'll search the solution to be sure. I'm renaming outright rather than keeping an old-name forwarder, since this is application code and not a library with outside consumers.

While I'm tidying names, I'll fix a few other locals. nextHourPrecent in the clock update becomes nextHourPercent. The throwaway a in highestScore() becomes highest. On the loading screen, the string holding the 2 Timothy quote is called version, and verse describes it better. None of these touch logic, math or drawing parameters. There is no behaviour to test, so the check is that the build succeeds and the avatar and billboard still render as before.